Solitaire and tournament tests that rig a dealt board can run the game out of moves. The game then ends and raises its play-again question, which stalls or derails the test. The tests need a reliable way to lay chosen tiles and to keep a move always available.

Right now one test class has its own private Put that creates a tile at (x, y) and writes the same number into the saved state, offset by sx1/sy1 and LayoutX. Another helper, MakeLeftColumnPair, swaps numbers through currentTileSet to build a pair at (0,0) and (0,1). Once tests overwrite tiles, nothing stops the board from losing its last move. A solitaire game then finishes and asks to play again, which a test does not expect. I'll move Put into the shared GameWindow helper so every test writes tiles the same way. Next to it I'll add KeepAMoveLeft, which puts a pair of kind 1 at (7,6) and (7,7) on the right edge of the 8 x 8 layout.

I put the pair on the right edge because the rule tests work near the left and the inner area. It probably should not interfere there, but each caller still needs a check. With a guaranteed pair, MakeLeftColumnPair can simply copy tile (0,0) onto (0,1) and drop the swap loop. Swapping kept the tile counts balanced, while copying may leave an odd count somewhere. The kept pair means a move is still left. The two GameRulesTests rule tests and the tournament help test should call KeepAMoveLeft before they start putting tiles.